The test model's sample title block ("Seldezo Cajetín", type "Carta") stores its 90 × 60 cm size under plain "Width" and "Height" parameters. Real Revit title blocks expose their size as "Sheet Width" and "Sheet Height". The fixture should use the real names so that the views/sheets tests see a realistic title block.

The Model fixture builds each family with Fam(name, category, material, type, params), and each parameter comes from the Cm helper. For the OST_TitleBlocks family it currently writes Cm("Width", 90) and Cm("Height", 60). Those names fit the generic model column beside it, but on a title block Revit names the size "Sheet Width" and "Sheet Height". The views code probably looks up those names to size or place content on sheets. If so, the fixture's title block would report no size, or tests would pass only because of a fallback. I rename the two parameters and keep the values at 90 and 60 cm, so whatever depends on sheet size keeps its geometry.

This goes with the other view fixes: the rebar filter now keys on NUMBER_PARTITION_PARAM, and the plan cut plane is now at the computed height with the top clip plane 0.3 above it. The new ViewsTests checks assert that the column's "Corte" plan cuts at mid-height and that each "Alzado" view shows only rebars hosted by its own element. I still need to check where else in the project the title block's size is read, so the parameter names match there too.